Two problems in the XML helpers. Looking up whether any descendant schema element carries a given attribute never finishes on schemas with recursive types, such as an element that contains itself. Copying a node tree also seems to carry the parent's sibling position into nested children, so nested elements can map to the wrong destination nodes. Both should work on real-world schemas and documents.

CheckSchemaContainAttribute walks GetSchemaChildren depth-first and calls itself on each child with no memory of where it has been. Its own summary admits there is no guard against recursive types, so a self-referencing element recurses without end. I will keep the public signature and have it seed a set with the root element, then hand off to a private helper that carries that set. For each child the helper still checks the attribute directly with GetSchemaAttribute first, then adds the child to the set and skips recursing into it if it was already there. Skipping a repeat is sound: a shared element that was searched once and yielded nothing will yield nothing again. A test should use a recursive schema and check both the null result and a found attribute.

In CopyNode the recursive call passes the caller's nodeIndex. That index probably counts same-named siblings at the current level, so it should restart at 0 for the child's own children. A test should copy repeated nested elements and compare the result.